Several identifiers in fmMain and the code around it are misspelled: AllDoockProfiles, CurrentVolumnValue, isConnetBtnClicked, and similar names elsewhere. They read badly, they are hard to search for, and tests reach one of them by its string name. They should carry the correct spelling throughout, with behaviour unchanged.

fmMain declares three static fields with typos: the public list AllDoockProfiles, the private int CurrentVolumnValue, and the private bool isConnetBtnClicked. The public list is used from other classes. The profile user control clears and fills it on load, and the settings form passes it to DockManager.UpdateDockProfile when Apply is clicked. The volume field sits next to DefaultVolumnValue in the mute logic. The connect flag is set by setConnectBtnClicked and read by the refresh thread's auto-dock check.

This is a pure rename, so nothing about behaviour changes. I fix the spelling wherever the names appear: the three fields here, every reference in the partial files, and the related misspellings nearby, namely DefaultVolumnValue, ApplicactionUsb, UnmountSmabaNetworkFolder and GetUsbNasInforFromDockd. The log string in btnVol_Click gets the new names so it matches. One reference won't break the build: the test reads isConnetBtnClicked through reflection by its string name, so that literal has to change too, or the test fails at runtime. After the change, that test should still find the field and see it as false. WebRequest's property needs the same rename where it is declared.